The row-set types carry field names that say nothing about what they hold. RowSet exposes headRdold and datRdold, and RowRecord exposes Ck. Anyone reading ItemSession or the tests has to work out from context that these are the header names, the data records and each record's ordinal. We want these members to read as what they are, with no change to how sessions are built from a row set or turned back into one. The tests that exercise that round trip should keep passing with the clearer names.

Today RowSet holds a string array of header names in headRdold and an array of RowRecord in datRdold. RowRecord keeps its number in Ck, next to Fields and XtraData. The ItemSession constructor turns each header name into a header item with an even ordinal (index shifted left by one). It skips null records, so item indexes can differ from record indexes, and it wraps each remaining record in a SessionItem. GetContext rebuilds a RowSet. It grows the header array one slot at a time for string-payload items and collects records for the rest. Locals such as a, fldr, newfldr, fll, fln, knt, xlst and rco make all of this harder to follow than it needs to be.

I'm renaming the public fields to Header, Records and Ordinal, and the constructor parameter to ordinal. I'm keeping them as fields and not turning them into properties, because GetContext passes rows.Header by ref to Array.Resize, and a property can't be passed that way. While I'm in ItemSession I'll also give its locals plain names (rows, joined, names, index, count). The join-and-split on "·" stays as it is, since this is a rename only. Other code outside ItemSession that reads these members probably needs the same rename, and I still need to look for it across the project.

The tests should pin down that behaviour is unchanged under the new names. A header of three names plus records with ordinals 7 and 8 and a null between them should come back from GetContext with the same Header and two Records, keeping Ordinal, Fields and XtraData. A single-name header should round-trip as given. A null Header should stay null while both records come back.